The job-tab UI tests leave process-wide state behind. MesBox.IsTest and RegistryMgr.RegistryRoot keep whatever values these tests set, which can upset other WinForms test classes that run after them in the same process. Each test should hand both back as it found them. The form driver is also fragile: it gets stuck when the newest open form is hidden, and it cannot wait for a form to finish loading before acting on it. Creating a new job should also be checked to leave no job type set.

Today the driver's Tick takes the last entry of Application.OpenForms and returns early if that form is missing or not visible. So if any hidden form sits at the end of the list, the driver never acts on the visible modal form the test is waiting for. The run then ends only when the 20 s limit is reached. Once a form's type matches, the step's action runs on that timer tick, whether or not the form has finished filling its controls. That makes steps timing-dependent.

State handling is uneven. Dispose deletes the JobTabTests registry subtree but does not put back MesBox.IsTest or RegistryMgr.RegistryRoot. The NoJob test wraps itself in try/finally and resets IsTest to true by hand. That hard-codes what the prior value is supposed to be. The newer test classes for utilities, printing and data exchange also change these two statics and share the "WinForms" collection. Any value one class leaves behind leaks into the next.

I'll capture both statics in field initialisers, which run before the constructor body changes them, and restore them in Dispose after the registry subtree is deleted. The RegistryRoot restore need not come after that delete, since the delete names its key directly and does not go through the test root. This fixes the leak in every test at once. It also lets the NoJob test drop its try/finally, since Dispose now undoes IsTest = false. While I'm touching that test, I'll give it a name that matches what it exercises: CheckSelected_JobRoad and IsSelected_JobInfo, not menu entries. I'll also compare to DialogResult.Cancel directly instead of using Assert.False on an equality, so a failure reports the actual value.

For the driver, I'll scan all open forms and keep the last visible one. The alternative is to keep the last form and skip hidden ones some other way, for example by walking back from the end of the list. The scan is simpler and says exactly what I mean: the topmost visible form is the one a user would be looking at. For readiness, I'll give On<T> an optional predicate on the typed form and queue it alongside the step. The existing On calls keep their meaning, because a null predicate always holds. Tick peeks at the predicate and dequeues both the predicate and the step only when it holds. If it does not hold, the step waits for a later tick, still bounded by the time limit.

One edge case needs a look. The form is added to m_Seen before the readiness check. I must confirm that the code ahead of this still reaches the step for a form already seen while it is waiting to become ready. Otherwise a form that is not yet ready would be passed over for good, and the run would fail on the time limit. The two queues must also stay in step: every enqueue adds to both, and every successful run removes from both. Left still reports the step count, which stays correct. The summary comment should say "last visible form".

As a test, the create-then-open flow gains an assertion that a freshly created job has JobType.JobTypeNone. That pins down that creation does not carry over a job type from earlier state. The NoJob test still pins exactly one warning box and no job opened. Running the WinForms collection in any order should show that no statics leak between classes.